The main form's throw report and grid code no longer builds against the current project model. The throw and frame-spec members it reads have been renamed or merged into other members, but this code still uses the old names for the head-end and crank-end cylinder ids and for the frame's dirty-state rod-load limit. I want this code brought into line with the current model so the project compiles again. Blank-throw handling, the BLOW-THRU label, the H/C grid rows and the rod-load limit check should behave exactly as before.

Right now this part of MainForm reads each throw's cylinder ids through HeadEndCylinderId and CrankEndCylinderId. A head-end id that is not above zero marks the throw as blank and empties every token. On an independent frame, matching crank-end and head-end ids produce the bold "BLOW-THRU" text. In the grid loop, endIndex 0 takes the head-end id with an "H" label, and any other value takes the crank-end id with a "C" label. When the form is dirty, the rod-load comparison takes its limit from FrameSpec.RodLoads(2). Otherwise it converts ThrowInfo(throwNum, 16) from the kernel to lbf and rounds it to one decimal. The model now exposes the cylinder ids as HeCylinderId and CeCylinderId. The frame-spec values that other forms read from RunData and EngineSpeeds now come from an indexed Offsets array, so the old references here no longer resolve.

The fix is a direct rename at each use site, with every comparison and branch left as it is. I am not adding compatibility properties with the old names to the model. That would hide which callers still depend on the old layout, and the other forms are already moving to the new names. The one thing I cannot confirm by reading this file is whether Offsets(2) holds the same rod-load limit that RodLoads(2) held. Other callers map RunData(0), RunData(1) and EngineSpeeds(4) to Offsets(0), Offsets(1) and Offsets(4), so index 2 is probably the rod-load slot. I still need to check that against the FrameSpec definition and wherever Offsets is filled. Both dirty-path assignments need the same update, along with the comment that names the source.

Tests should check four things. A throw whose head-end id is 0 produces blank tokens. An independent-frame throw with equal head-end and crank-end ids produces BLOW-THRU. Throw 1 maps to grid rows 0 and 1, and throw 3 to rows 4 and 5, each with the correct cylinder id per end. With the form dirty, the limit equals the value stored at Offsets(2).